The test line helper makes every caller pick a machine id and a port by hand, so tests that share the migrated SQLite database can collide on ids and see each other's rows. New database and job tests also need a machine that works for another machine, and a way to check which values the MES wrote to the PLC. Tests should get isolated machines without bookkeeping.

Right now TestLine.Machine takes an id and a port and always passes null as the work-for id to MachineConfig. The constructor avoids clashes only by feeding it Interlocked.Increment of _lastMachineId itself. Any other caller, like the program test that passes 1 and 1, picks ids by hand, and those can clash with ids the counter hands out. Because all tests share one database file that is migrated once, a reused id means rows leak between tests. I want Machine to take the id from the shared counter itself, so every machine is unique. The port becomes optional and defaults to 0, since most DB-only tests never connect. An optional workForId goes straight into MachineConfig, so a helper machine can be made for a parent. The constructor then just passes Plc.Port, and the program test calls Machine() with no arguments.

Tests also need to assert on everything the MES wrote, for example that a failed new-order handshake wrote only under FromMES. So I'm exposing the written list as a snapshot array, taken under the same lock the MesWrote handler uses. Tests should pin down that a helper machine sees its parent's rows and that an unrelated machine sees none.